Several content tags crash when a template leaves out an optional list attribute. In the channel tag, omitting `add` makes rendering fail on a null value instead of producing output with no extra items; `cids`, `so` and `sortid` behave the same in sibling tags. A missing attribute should count as an empty list so templates without it still render. The tags must also keep compiling as new namespaces come into scope.

Right now the channel listing path reads `Attributes["add"]` and immediately calls `Split` on it. When the attribute is missing, the indexer probably returns null, so the split throws before the paging branch runs. I'll switch to `Attributes.GetString("add")`, which I expect returns an empty string for a missing key. That choice also keeps the later `RemoveEmptyEntries` split yielding an empty array with no special handling. I prefer it to adding a null check at each call site because the same pattern exists in sibling tags (`cids`, `so`, `sortid`), and one accessor keeps them consistent. I need to confirm which namespace `GetString` lives in and add the matching using directive wherever it is missing.

The file also gains a using for `Meta.Generating`. After that, the bare `Passport.Permissions` and `Passport.Authentication`/`Passport.Users` references in `HasAllow` and the user-id lookup probably no longer resolve unambiguously, so I'll fully qualify them as `Meta.Passport`. The `Path` call in another tag probably needs `System.IO.Path` for a similar reason. A test should render the channel tag with no `add` attribute, and with an `add` value containing empty segments, and check that both produce output rather than throwing.